The "app is exiting" flag on the shared publisher and on the conversion channel is called IsAppExist. That name reads as "the app exists," which is the opposite of what it means. It should be renamed to say the app is exiting, so that callers and readers are not misled.

In the ActionPublisher singleton, IsAppExist is a plain get/set flag, and its summary says "App是否已经存在" ("whether the app already exists"). The similar property on FileConvertChannel is documented as "the program is exiting; no new conversions start." The channel's worker loop clears the queue and breaks when the flag is set. IsReady stops waiting on paused items and returns false once the flag is true. The main window's close handler sets it, and so does the dialog's OK handler. Every use is about shutdown, so "Exist" is probably a misspelling of "Exit."

I am renaming the property to IsAppExit rather than adding an alias. An alias would keep the misleading name alive. The property is a simple auto-property, so the rename does not change behavior. I also need to update the file header comment that names the flag, and every reference in the channel, the main window and the dialog. Other references in the project still need a search so the build does not break. The Chinese summary on the publisher still describes "exists," so it probably needs correcting as well. A test should check that setting IsAppExit on the channel still stops the queue and makes IsReady return false.